The fixed asset category form no longer fits the shared library the other edit windows now use. Its four account pickers (ordinary and accelerated depreciation account and fund) and its field bindings still use lookup kinds and control-type names that the library has moved away from. This likely stops the project from building. The form should open, load and save categories as before. The pickers should offer the same chart-of-accounts list the other accounting windows use. The code and description fields should keep sensible input limits, so that the screen matches the rest of the migrated windows.

Today the form's load routine sets up four link tables: LinkTableConto_AO, LinkTableFondo_AO, LinkTableConto_AA and LinkTableFondo_AA. It does this through ALRINO.SetLinkTables with the lookup kind GEA_SetLinkTable.Conti. Every binding in AssociaControlliKey and AssociaControlli passes a member of [Global].Enumeratori.BindControl_TipiControlli as the fourth argument of [Global].BindControl. The members are TextBox for the key, TextBox_Descrizione for the description, TextBox_Perc for the two percentages and LinkTable for the four account fields.

The other windows being brought in line point to the cause. The causale window moves its account pickers from TABE07CONT to GEA_SetLinkTable.Contropartita. The project window moves from ListaClienti_Fornitori to Anag. The invoice type and exemption windows pass plain numbers to BindControl: 2, 4, and 4 where DBLEN_CODIN stood before. So the library's lookup kinds and the meaning of the fourth BindControl argument have probably been consolidated. Conti and the BindControl_TipiControlli enumeration probably no longer resolve, or no longer mean what this form assumes.

For the pickers, I point all four at Contropartita. That is the kind the causale window now uses for its Dare, Avere and IVA account pickers. Depreciation accounts and funds are ordinary ledger accounts, so they should come from the same list. I don't try to keep a separate Conti-style lookup alive just for this form. That would split the account picker behaviour across windows for no clear gain. The captions, the empty filter and the three boolean flags stay exactly as they are.

For the bindings, the fourth argument in the migrated windows looks like a numeric field size rather than a control kind. The swap of DBLEN_CODIN for 4 suggests this, but I should confirm it in BindControl itself. On that reading, I pass 3 for the key TxtCod and 30 for TxtDescri (TA_DESCRI). I pass 0 for the percentages TA_PERC_AO and TA_PERC_AA, and for the four account fields TA_CONTO_AO, TA_FONDO_AO, TA_CONTO_AA and TA_FONDO_AA, where a length makes little sense. I still need to check that BindControl treats 0 as "no limit" and not as a zero-length cap. I also need to check that 3 and 30 match the real column widths of the category code and description. A wrong value would cut user input short or let through values the table rejects. The key guard stays unchanged: the key binds on DbToCtrl or when IsInsert is true. So in edit mode KeyCod keeps its constructor value.

Beyond this form, I should search for any remaining uses of GEA_SetLinkTable.Conti and of BindControl_TipiControlli. Other forms probably need the same treatment. I also want to confirm that the link table controls don't rely on control-kind information that the old enum carried, such as how they display the account description next to the code.

A test should open an existing category and check several things. The code, description, both percentages and all four accounts should load. Each picker should open the same account list as the causale window's pickers. Saving should write the values back unchanged, with percentages keeping their decimals. On insert, it should check that a code of the configured maximum length is accepted in full. The description should be accepted up to 30 characters. An account chosen from any picker should round-trip through TA_CONTO_* and TA_FONDO_* intact.